In the business logic component that handles withdrawing a ticket and adding a journal comment, the local variables use terse names: `o` for the loaded ticket object and `je` for the journal entry. In these long methods a single-letter name is hard to follow and hard to search for, and it hides what the variable holds. Rename these locals to descriptive names so the code reads clearly for maintainers. Behaviour must stay exactly the same: the same objects are loaded, changed, updated and journaled in the same order.

The withdraw path sanitizes the solution HTML, loads the ticket through `GetObjectWithSolutions` into a local called `o`, and calls `PrepareToClosing` with a `PrepareClosingInfo`. That info keeps the recipient and resets the error type to `ErrorCategory.None`. The code then fires `FireModifyingDataObjectEvent` and calls `Update`. If `o["SPSActivityClassBase"]["BookmarkId"]` is a `Guid`, it resumes the workflow through `IWorkflowBookmark.CloseObjectRelatedBookmarks`. The comment path builds a `JournalEntry` named `je`, adds any parameters, and writes it with `JournalManager.AddJournalEntry`. It then loads the ticket into another `o`. If the state equals the close state, it reopens the ticket. It sets `NewInformationReceived` depending on the two configuration switches, and finally calls `Update`.

Nothing is broken. The problem is readability. `o` appears many times in each method, mixed in with indexer chains and constants. A bare `o` is easy to confuse with `0` and hard to grep for. `je` is just as opaque. The engineer reading this has to look back at the declaration to know what they are dealing with.

I'll rename `o` to `spsObject`, which matches its type `SPSObject`, and `je` to `journalEntry`. I considered names tied to the domain, such as `ticket` or `change`. The log message does say "Change ID". But these methods work on a generic `TypeId`/`ObjectId` pair, so a type-based name is more honest. `spsObject` is also distinct enough not to clash with anything else in these scopes. Switching to `var` isn't worth it here; the explicit types already match the surrounding style.

The rename has to cover every use inside each method, or it won't compile. In the withdraw method that means the arguments to `PrepareToClosing` and `FireModifyingDataObjectEvent`, the `Update` call, the bookmark `Guid` check, the `_logger.Debug` argument and `CloseObjectRelatedBookmarks`. In the comment method it means the state comparison, the reminder and reason resets, `SetState`, `ActivityHelper.IsUserResponsible`, the new-information assignment and `Update`. For `je`, it means the parameter loop and the `AddJournalEntry` call. I must not touch `dataSetFilter`, `contact`, `comment` or the other locals, and I must not reorder any statements. Several comments rely on that order: listeners run before `Update`, the workflow resumes after `Update`, and the journal entry is written before the ticket is reloaded.

Since these are locals, there's no public surface, reflection or serialization that could depend on the names. The one thing to check is that the code further down in the comment method doesn't still refer to `o`. The compiler will catch that. I should also make sure `spsObject` doesn't shadow a field or property of the same name in this class. That needs a quick look.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, the useful checks are these. Withdrawing a ticket with a bookmark still closes the related bookmarks after `Update`. Commenting on a closed ticket still moves it to state 202 and clears the reason and reminder. `NewInformationReceived` is set only under the matching configuration switch for responsible and non-responsible users.